The stat cell view class in the ZenreVex.DataView namespace is hard to read. It imports its own namespace. It wraps simple conditionals in extra parentheses and spells out lambda parameter types the compiler already infers. The font-colour check uses double negations, and the filter description popup is built as deeply nested static calls. I want the file cleaned up to read like normal hand-written C#, with exactly the same behaviour: the same cell values, the same popups, the same colour-update skipping and the same debug string. Reviewers should be able to follow the popup and colour logic at a glance.

The file lives in ZenreVex.DataView, yet it still imports ZenreVex.DataView. That import adds nothing and can go. Several expressions carry parentheses that change nothing. One is the ternary that picks between null and the game-type stat data when _isDataRestricted is set. Another is the `(_data.StatData != null) ? _data : ...` in the refresh path. The third is `((_filter != null) ? _filter.Name : "null")` in the string builder. Operator precedence already gives the intended grouping in all three, so I drop the extra parentheses and leave the logic alone.

The lambdas passed to `_context.Clone(...)` and `.Do(...)` declare `(StatisticsViewContext x)` explicitly. `Do` is called on the result of `Clone()`, so its parameter type should be inferred from that. For `Clone(x => x.IsHud = false)` and `Clone(x => x.IsAssignedPopup = true)`, inference works only if overload resolution on `Clone` is unambiguous. I still need to check that `Clone` has no competing overload taking a different delegate type. If it does, the explicit type has to stay on those calls.

The colour check reads `!(color != Font.Foreground) && !(color != VsHeroFont?.Foreground)`. I want to write it as two positive equalities. That is the same thing only if `==` is the exact negation of `!=` for this colour type, which I expect but have not confirmed. The null case matters. When VsHeroFont is null, the right-hand side is a null nullable. With lifted operators, `color != null` is true, so the old negated form gives false. `color == null` is false, so the new form also gives false. Either way a null VsHeroFont means we do not return early and fall through to update the fonts. That keeps the existing "skip redraw only when both fonts already match" rule.

The riskiest edit is the description popup. Today it is `WindowAttachedProperties.ToCloseOnRightClick(MovingHelper.ToMoveByRightMouse(MovingHelper.ToMoveWindowByLeftMouse(PopupWindow.Create(...), true), true), true, null)`. A fluent chain reads in the order the behaviours are applied: create, move by left mouse, move by right mouse, close on right click. That chain only works if these helpers are extension methods whose first parameter takes `this`. The bare call must also match the arguments passed today, so I need to confirm those parameters default to `true`, `true`, and `true, null`. If any default differs, I keep that argument explicit in the chain. I keep the call order the same, since each helper probably attaches handlers and order could matter.

Nothing else should need to change. The popup factories still run lazily on hover. They still check `_context.IsHud && ConfigHudGeneral.I.DisablePopups` each time. The Opportunities and _filter branching is untouched, and so are the locked-filter and restriction handling around `statData`. No other file has to move, because I am only calling existing helpers in a different syntactic form.

For verification, the build is the first guard: inference or extension-method problems surface as compile errors. Beyond that, a test should pin the colour early return. It should cover matching colours on both fonts, a mismatch on either, and a null VsHeroFont. A second test should pin the debug string for a null filter ("[null]") and a named filter. A third, if practical, should check that the filter-description popup still moves on left and right mouse and closes on right click. The cell's displayed value under restrictions and locked packs should stay "--" as before.